Equipment effects can raise a player's gold and item drop multipliers, but drops ignore them. Coins come out of their ranges unchanged, and items drop at their base percentage no matter what the player wears. Drops should honour these multipliers. Coin amounts should scale by the gold multiplier, and each item's drop chance should scale by the item multiplier, so that the equipment does what it promises.

Right now the DropChanceData constructor rolls each coin range with Roll and rolls each item chance with Happens. It never consults the player, so the multipliers that equipment effects raise on PlayerReference.Attributes have no effect here. I plan to read GoldChanceMultiplier once and multiply each of the three coin rolls by it. Rounding with Mathf.RoundToInt keeps the counts whole. For items I scale itemChance.chance by ItemChanceMultiplier before passing it to Happens. A chance pushed past 100 then just means the item always drops, which is what a doubled 50% chance should mean. I am scaling the chance and not the amount. That leaves the stackable amountRange roll alone, and a multiplier raises how often an item drops rather than how many arrive. Objects keep their own chances, because only item and gold multipliers exist to apply. This makes the table depend on PlayerReference, so I need the Player.References import. A drop rolled with no player set up probably needs a look.

The pot drop test should set up a new-game player and raise both multipliers by one. With a fixed gold range of 2–2 it should then assert 4 gold coins. It should drop the potion's chance to 50 and still expect the single potion, which proves the item multiplier applies. It should also check that no items drop when dropItems is false.